The auction dialogs exist but nothing lets a player use them. The main menu has no way into the auction. The buying list stays empty unless something else asks the server. A lot cannot be searched for by name. A chosen lot cannot be bought. The stall does not load when it opens. An item from the bag cannot be put up for sale.

The wanted outcome is a working round trip: open the auction from the main menu, see the lots, narrow them by name, buy one, and sell from the bag.

Today the buying dialog, DlgAuctionFilter, only displays. It fills _auctionView from whatever list it is handed and shows the mail mark, and BuyOk clears the choice after a purchase. Nothing in it starts a search or sends a bid, so shown on its own it stays empty. I want it to search when it is shown. UEAuctionMan keeps a LastSearch. If none exists yet, I make an empty AuctionListWithFilters with the host's roleid, which means all lots, then call AuctionSearch. That way reopening the tab repeats the player's last name search instead of losing it. The manager can be null, so I return early in that case.

For buying I add a buy button. It reads the selected cell and CurSelectlIndex. The selected cell can be missing, or the index can run past mDetails after the list has refreshed, so I check both before calling a new UEC2SDlv.AuctionBid with that lot's auction_id. A search button opens DlgAuctionSearch. That dialog builds a filter with the name substring, stores it as LastSearch, resets CurPage to 0 and searches. The filter dialog then refills through its existing update path.

The update path now passes an explicit null as the third argument to _auctionView.Init. This keeps the call in line with the three-argument form, and I need to confirm that a null callback is harmless there. Beyond this file, I also need:
- DlgAuctionMain with buy and sell tabs, modelled on the exchange window;
- a main-menu button that opens it;
- a stall that loads on show;
- a price dialog and AuctionOpen for selling.

The test should cover the whole loop:
- opening the window lists both lots;
- searching "Stone" leaves one lot, with the seller's name shown;
- buying it empties the list;
- the money moves from buyer to seller: 1000 down to 700 for the buyer, and 300 for the seller.